The generated IL2CPP wrappers no longer build. The interop layer's `il2cpp_runtime_invoke` now reports its native exception through an out parameter, and every wrapper still passes that slot by ref. This includes the `AllowNull` getter and the parameterless constructor of `InjectAttribute`. These call sites need to match the current signature so that the assembly compiles again. Native exceptions must still be rethrown as managed ones exactly as they are today.

Each wrapper in `InjectAttribute` declares `IntPtr exc = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the unwrapped `this`, and a null argument array. It passes `exc` by ref and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The getter goes on to unbox the returned boolean. The native side only ever writes the exception slot and never reads it, so `out` describes the contract correctly. The interop binding now declares it that way, and `ref` no longer compiles. I'll switch both call sites to `out exc`. I'll keep the `default(IntPtr)` initialization because it is harmless, and otherwise leave the methods alone. I won't add an overload or shim in the interop layer, because it is cleaner to fix the callers.

The same pattern appears across many wrappers: `InjectStreamConfig`, `PublisherConfiguration`, `Settings`, `RewardedOptions`, and several `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` variants, some of which name the variable `zero` or `intPtr`. All of them need the same edit, and I should search for any remaining `ref` uses. A test should check that a native exception thrown from the constructor or getter still surfaces as a managed exception, and that a normal call returns the unboxed `AllowNull` value.